The onboarding carousel shows its third slide, about switching between students, to every account type except PARENT. That means parents never see the tip about the Student Picker, and account types other than PARENT or STUDENT see it even though it doesn't apply to them. The third slide should appear only for PARENT and STUDENT accounts.

Right now the view model builds the onboarding list in its constructor. It appends the third slide when `Globals.User.UserType != UserType.PARENT`. The second slide's `ShowRightArrow` uses that same test, so the arrow appears exactly when a slide follows it. Inside the block, STUDENT gets studentText and image 4, and every other type gets parentText and image 3. Because of the inequality, PARENT never reaches parentText. That is backwards: parentText and image 3 exist for parents. Other account types are the ones that should be left out.

I'll change the condition to an explicit PARENT-or-STUDENT check rather than just flipping the operator. Flipping it would show the slide to PARENT only and drop it for STUDENT. The comment next to the condition says the arrow flag and the condition must change together. So I'll apply the same test to `ShowRightArrow` and update the comments: PARENT now gets parentText and image 3. A test should check that PARENT and STUDENT each get three slides with the arrow shown and the right text and image. Any other type should get two slides and no right arrow on the second.